In DrinkAction, DrinkOnServer already receives a Player but looks up that same Player component on itself again before setting thirst and life. The client-side handler also uses unclear local names. The code should be simpler and easier to read, with drinking behaving exactly as it does today.

DrinkOnServer takes a Player p and then calls p.GetComponent<Player>() to get a second reference, pl. It uses pl to set Networkthirst to 100 and, for "eau salée", to set Networklife from p.life. Because p is already a Player, that lookup almost certainly returns the same component. So the detour adds nothing and mixes two names for one object in a single expression. I'll write to p directly. Thirst reset and the 30% life reduction for salt water stay the same, and the life value is still computed from p.life.

In OnClientAction, the names playerO and playS are unclear. I'll rename them to playerObj and pl. The lookup through ClientScene.FindLocalObject and the isLocalPlayer check stay as they are, and a null object would still fail the same way it does now. A test should confirm that drinking any type sets thirst to 100, that "eau salée" leaves life at 70% of its prior value, and that other drink types leave life unchanged.